The series collection in the financial WinForms code misbehaves through its non-generic ICollection and IEnumerable interfaces. CopyTo ignores the target offset and skips leading series. Enumerating a second time may start mid-way because the enumerator's position is never reset. Callers using standard .NET collection patterns get wrong or missing items and need the usual contract honoured.

Right now ICollection.CopyTo treats index as a source offset. It sets position to index, loops series.Length - index times, and writes Current into array slots starting at 0. So with 3 series and index 1, only series 1 and 2 are copied, into slots 0 and 1. The standard contract is the reverse: copy every element, starting at array[index]. I'll start position at 0, loop over all of series.Length, and write to index + num. It keeps the existing Current/MoveNext stepping and the existing reset afterwards. Callers must now size the array to at least index plus the count.

The other problem is that IEnumerable.GetEnumerator returns this without resetting it, so a foreach after an earlier partial walk resumes from a stale position. I'd rather keep returning this than write a separate enumerator class. That means calling Reset() inside GetEnumerator. Nested or concurrent enumerations still share one position. Tests should cover CopyTo at a nonzero index, an interrupted enumeration followed by a full one, and that items are still attributes objects, not StudySeries.